The drawing code that renders series titles at the last data point is hard to follow because its parameters and locals have opaque names: the axis is `p_this_axis`, the series is `p_seriesBaseRound`, and the series title object is just `acd`. Related 3D rendering code has the same problem with locals such as `tjw` for the axis text items and `lr_r3l` for the scene lights. I want these given names that say what they hold, so the methods can be read and reviewed without tracing every assignment. Rendering behaviour must stay exactly the same.

Right now `DrawSeriesTitleAtLastPoint` takes an `AxisRoundBase` and a `SeriesBaseRound` and pulls the series' `m_title` into a local called `acd`. That local is used on almost every line after that. It caches the measured text rectangle, builds the `BatchTextDrawItem`, checks the moused object for highlighting, adds shadow texts, computes the centered final rectangle, writes `m_rectDraw` and calls `UpdateDrawRectWPF`, and finally paints the fill and border. The name `acd` says nothing about any of this, and the `p_` prefixes on the parameters add noise without adding meaning.

The fix is a plain rename. The parameters become `axis` and `series`, and the local becomes `title`, which matches its type `RoundSeriesTitle` and the `m_title` field it comes from. In the other files I apply the same idea. The `out` list from `DrawAxes3D` becomes `axisTexts`, because it is a list of `BatchTextDrawItem` that ends up in `m_listAxisBtdisForView3D`. The light list returned by `amxrn(m_view3D)` becomes `sceneLights`, because that is what `SetLighting` receives in both places it is used.

I am deliberately not renaming members such as `amxcp`, `mtyjg`, `amxrn` or `m_listAxisBtdisForView3D`, even though their names are equally unclear. They are fields or methods of the class, not locals, and are probably referenced from other places. Renaming them would widen the change and its risk. Keeping this to parameters and locals means the edit stays contained within each method body. I also leave the logic alone. That includes the early return that compares `series.m_lastPointFloat` with itself. Its purpose is unclear from the code alone and deserves its own look rather than being folded into a rename.

There are a few points where a rename could quietly change meaning. First, `title` is passed by `ref title.m_rectTextMeasured` into the `BatchTextDrawItem` constructor. The field still belongs to the same object, so the cached measurement is still shared. Second, I must check that no member or outer-scope symbol already named `title`, `axis`, `series`, `axisTexts` or `sceneLights` gets shadowed, which would make an unqualified reference bind to something else. Third, `DrawSeriesTitleAtLastPoint` is private. Even so, I should confirm no caller passes arguments by name (`p_this_axis:` or `p_seriesBaseRound:`), because those calls would stop compiling. In the lighting method, `sceneLights` must be renamed at both `SetLighting` calls, the one before the main draw and the one before the point-coloured lines. Otherwise the point-coloured line path would fail to compile.

Beyond those call-site checks, nothing else should need to change. No signatures change type or order, and every rename is local to its method. The comments in the title method stay valid. They describe behaviour, such as shadow items coming before the title text and the worked example of a 40 by 12 text centered at (100, 50) giving (80, 44, 40, 12), not variable names.

Since the intent is zero behavioural change, the main guard is that the project builds cleanly. Beyond that, a test should render a chart with a series title and check that the title's `m_rectDraw` still follows the centered-rectangle rule from the comment. It should also check that dragged titles still use `GetTitlePosition`, and that highlighted titles still get the highlight color. For the 3D path, a test should confirm that the axis text items still reach `m_listAxisBtdisForView3D`, and that lighting is applied or suppressed according to `m_bSuppressLighting` exactly as before.